The Firebase value-event listener classes in the Android project have numbered names like DataValueEventListener3, which say nothing about what each one looks up. Give them names that describe their purpose, so readers can follow the lookup chains without opening every class.

In this file, a signed-in user's Uid is used to read users/patients/{uid}/username with a single-value listener of type DataValueEventListener3. The code dereferences CurrentUser without a null check. Its name is just a counter, and it shares that numbering with DataValueEventListener, 2, 4 and 5 in other files. Since it fetches the patient's username, I will call it UserNameListener. This is a pure rename. The listener's body and the query path stay as they are, and I am not touching the missing null check on CurrentUser.

The numbering runs across files, so the rename has to happen across the whole set at once. DataValueEventListener becomes AssessmentEmailListener and 2 becomes AssessmentImagesListener, including the direct FindImages call in the null-email branch. 4 becomes MessageEmailListener and 5 becomes PractitionerMessageListener. Any other reference to the old names still needs a search, because a leftover one would break the build. A successful compile is the main check. A quick run should confirm that the username still loads for a signed-in patient.